The enums that describe transformation steps, media types and step status have grown inconsistent. They mix spellings (Webpage vs. WebPage, "2" vs. "To"), carry several overlapping failure states, and name the send-data step differently in different places. The filter dispatcher, the transformation processor and the UI each use their own variant. We want one consistent set of names used everywhere, so a failed step always reports the same error status and a timeout is clearly marked. Steps whose media type is general should run through the text filters instead of failing as an unknown media type.

The filter dispatcher runs in a task on a linked cancellation token. If the step is the send-data kind, it calls SendDataFilters and produces no file. Otherwise it switches on the definition's media type and hands off to the image, webpage, database, Facebook, text or Twitter filters. Any other media type lands in the default branch. That branch sets the status to Failed, writes "Unknown media-type: …" into StatusInfo and throws an ApplicationException. On timeout the status becomes Timeout, and "Timeout applying filter(s)" is appended to StatusInfo, so earlier filter output is kept. If an exception arrives while the task is still running, the status becomes Failed and a MyFatalException is thrown. A canceled transformation returns an empty path with "Transformation canceled".

The enums themselves are being tidied, and this file has to follow. The send-data kind gets a single name, SendData, which the UI also checks instead of MsNpTfDestinationSend. The media types become WebPage and DataBase. The status set collapses Failed and NotExecutedOrError into a single Error and renames Timeout to TimedOut. In the processor, Ok becomes Ready and AlreadyExecutedOrError becomes FatalException. I'll simply rename the references rather than keep old names as aliases. Definitions are looked up by the enum's ToString, as GetByTransformationDefName(kind.ToString()) does, so two names for one value would make lookups depend on which spelling happens to be printed.

Beyond the renames, I add general as a media type that falls through to the text filters, with the same accessSource and realSource arguments. Such steps probably ended up in the default branch before and were reported as unknown. Text is the natural handler for untyped content, and sharing the case avoids a second copy of the call. The default branch stays for truly unknown types, but it now reports Error.

I need to keep the control flow exactly as it is. The cancel check still comes before the timeout status. StatusInfo is still appended to on timeout and overwritten elsewhere. The fatal-exception path still depends on task.Status being Running. The other places that use these enums have to move together: the processor's dispatch on ChnToChannel and DatabaseToXml, its Ready check before writing "Ended", the transformation error log that now sets Error, and the UI's SendData check. Anything else that still uses the old names will fail to compile, which makes the leftovers easy to find. Status values stored by name in the database still need a look.

A test should check four things. A database-to-XML run ends in Ready and writes the rows under the table tag. A step whose filters exceed the timeout ends in TimedOut with the timeout line appended. An unsupported media type ends in Error with the "Unknown media-type" message. A general media-type step runs through the text filters and is not rejected.